Making an existing object respond to taps means repeating the same three steps by hand: add a BoxCollider, add a UIButton, then wire the target and method. Button and the stage item setup both do this. I want one shared way, so the wiring stays identical everywhere.

Today Kit.Button builds a sprite and then adds a BoxCollider, adds a UIButton, and calls Also to send method and argument to target. The stage Item builder does the same three steps on a StageItem's game object, calling Kit.Also directly. The sequence is duplicated, so a fix to how tappable objects are set up would have to be made in both places and could drift. I will pull the sequence into a public static helper on Kit that takes any GameObject, target, method and optional argument, and returns what Also returns. Button then becomes a one-line call on the sprite's gameObject.

I prefer taking a GameObject over extending Button with a "skip sprite" option, because the item already has its own component and no sprite to create. Order matters: the collider and UIButton must exist before Also runs, as they do now. The item builder has to switch to the helper. A test should check that both builders produce one BoxCollider, one UIButton and the same target, method and argument as before.